The open-file and save-file helpers in the LocalTool tools class each build their dialog and set the initial directory, filter and title in their own copy of the same code. They have to be kept in sync by hand, so a fix made in one can be missed in the other. I want one shared path for both, with no change to how either behaves.

Today OpenFileDialog and SaveFileDialog each create their Microsoft.Win32 dialog with an object initializer that sets InitialDirectory, Filter and Title. Each then returns FileName when ShowDialog() returns true, and an empty string otherwise. The only difference between the two is the concrete dialog type. Both types derive from Microsoft.Win32.FileDialog, and that base class exposes the three properties, ShowDialog and FileName. So I can write one private static helper that takes a FileDialog plus the three strings, assigns them, shows the dialog and maps the result. Each public method then becomes a one-line call that passes a freshly constructed dialog.

I keep the public signatures and the empty-string result on cancel exactly as they are, so callers need no changes. I don't make the helper generic, because the base class already gives me everything I need. A test, if the dialog can be driven at all, should check that a cancelled dialog still returns "" and that the title, filter and initial directory reach both dialog types.